The weapon data class carries a misspelled public field, `weaponEmiiterType`, that records whether a weapon is a gun, missile or other emitter. The typo spreads to every place that reads it: the robot house screen, the weapon show and upgrade screens, the robot equipment loader, and the weapon data load and save code. It makes the code harder to search and invites new typos. The field should be spelled `weaponEmitterType` everywhere. Nothing players see should change: the same weapons should render in the same positions, and saved weapon data should read and write exactly as before.

In this UI class, the robot house screen builds a preview model for each of the three weapon slots: left, right and top. For each slot it looks up the PlayerWeaponData by nature ID, sets the grade sprite, and calls createWeaponPicture with the weapon's emitter type and equipment ID. It then checks that same emitter type to place the model. MissileEmitter gets a local x offset of 0.5, plus a rotation reset for equipment 1 and 2. GunEmitter gets an offset of 1. Any other weapon with equipment 1 or 2 gets 1.6. All of these reads go through the field as it is spelled today, weaponEmiiterType.

The problem is only the name. The field is declared with the doubled "ii" on the PlayerWeapon class, and every consumer copies that spelling. The enum type WeaponEmitterType is spelled correctly, so the field and its own type disagree. That is exactly where someone writes weaponEmitterType by habit, gets a compile error, and either gives up or copies the typo along.

I am renaming the field itself, not adding a correctly spelled property that forwards to the old one. An alias would leave two names for one value, and the typo would live on in the declaration. This is a plain public field read directly by a handful of classes, so a straight rename is cheap and the compiler will flag every missed reference. In this file, each slot has three reads: the createWeaponPicture argument, the MissileEmitter check and the GunEmitter check. Three slots makes nine edits. The branch logic, offsets and angles stay as they are.

The rename also has to reach the other users. That means the declaration on PlayerWeapon and the assignment in the CSV parsing in PlayerWeaponData. It also covers the serialisation line that writes (int)weaponEmiiterType back out, the assignment in UIWeaponsShow, and the switch in UIWeaponUpgrade. Finally it covers the three createWeaponEquipment calls in RobotLoadWeaponEquipment. The saved text format is positional: column 2 is parsed and written by index, not by field name. So renaming the C# field should not touch saved data.

One edge case needs a look before I commit. The field is public on a class, so if PlayerWeapon is serialised by Unity anywhere, in a prefab, a ScriptableObject or an inspector-edited component, a rename would silently drop stored values unless FormerlySerializedAs is added. The loader seems to build these objects from text rather than from serialised assets, so probably nothing is stored under the old name. I still want to search the project's asset files for "weaponEmiiterType" to be sure. I also want to search for any string-based reflection or SendMessage use of the name, which the compiler would not catch.

For verification, the main check is that the project compiles with no remaining references to the old spelling. Behaviourally, a test should load a known weapon CSV line and assert that the emitter type comes through as the right enum value. It should then write the data back and assert that the line round-trips unchanged. That proves the positional column handling did not shift. In the robot house, I would check one missile, one gun and one other weapon in each slot and confirm the preview offsets still come out as 0.5, 1 and 1.6.